This dialog's code has some small noise to clean up. One XML doc comment reads "extensions%extensions list", which is garbled and confusing in IntelliSense. The date preview label builds its text by prefixing an empty string, in two places. The sheet custom-properties code casts values that are probably already the right type. I'd like these tidied so the code reads cleanly and the documentation is correct. The dialog's behaviour must not change: the date preview, the sheet property lookup and everything else should work exactly as before.

Right now the parameter doc for ExtensionsEditable says "change the extensions%extensions list", which is plainly a typo. It should just say "change the extensions list". The date preview label gets its text from "" + ReplaceInvalidChars(ResolveDate(dateFormatTextBox.Text)) in two places: once in the initialisation path and once in dateFormatTextBox_TextChanged. If ReplaceInvalidChars returns a string, which I should confirm, the empty-string prefix does nothing. The only case where it matters is a null result, and a WinForms Label probably treats a null Text as empty anyway, so assigning the call directly should behave the same. I change both sites together so they stay identical.

In the sheet-properties block, after swDraw.ActivateView(SheetCustomProperties) succeeds, the code casts swDraw.ActiveDrawingView to SolidWorks.Interop.sldworks.View, and then casts View.ReferencedDocument to ModelDoc2. If the interop assembly the project references declares these members with those types, the casts are redundant and I can drop them. If either member is declared as object in that version, dropping its cast would not compile, so I check the declarations before removing anything. The null checks on View and Model stay as they are. I am not touching the surrounding logic or replacing these with var, because the explicit type names document what comes back from the COM call.

No other file needs to change. A build is the main check, especially for the interop casts. After that, I'd confirm that typing in the date format box still updates the preview, including with invalid filename characters, and that a drawing with the custom-properties view still resolves its referenced model.